Across the code base, amount-type line discounts are referred to by several names for what is one `RemiseTypeLigne` member (Montant). Some of those names, such as `Valeur`, do not match the enum as it is defined. The code should use the defined member names consistently, so it reads the same everywhere and compiles against the enum.

The enum defines `Montant = 0` for an amount discount. In this helper, two switches over `couple.Item2` still branch on `RemiseTypeLigne.Valeur`, and for that case they subtract `couple.Item1 / volume` from `prixCalcul`. The same stray name shows up in the mapping to `RemiseType.Remise_Valeur` and in the `TypeRemise1..3` defaults. Elsewhere `RemiseValeurEuros` is used for the same meaning. The fix is to point each of these at `Montant`, the member the enum actually declares.

I only rename the case labels. The arithmetic stays as it is: amount discounts are still divided by `volume`, and the `Pourcentage` branch is untouched. I don't add alias members to the enum, because the goal is one mapping for the whole code base, not more synonyms. Other mismatched names that match no defined member are left for separate handling. A useful test is a price calculation with an amount discount: it should still reduce the price by the amount divided by volume.